In the 2D steady flow analysis code, the routine that assembles element contributions into the banded matrix X uses a local three-dimensional scratch array called simply `A`. The name says nothing about what the array holds, so anyone reading or maintaining the assembly loops has to reverse-engineer its role from the arithmetic. Please give this local array a descriptive name that reflects that it accumulates the convection-term element contributions. The routine's behaviour and numerical results must stay exactly as they are.

The routine declares a local `double[3, 7, 7]` array named `A`. For each element it zeroes entries over index ranges 1..6. It then accumulates products of `F` with `Y[m]` in one branch, and with `YY[m]` into the first slot in the other branch. Finally it adds those values into `X[u, p]` at banded positions computed from `NPERM`, `NOP` and `NWID`. Its role is a per-element contribution buffer for the nonlinear, velocity-weighted term, which is what I want to call convection. The one-letter name `A` hides that and is easy to mix up with other single-letter arrays in the solver, such as `F`, `X` and `Y`.

I am renaming it to `convection` and leaving everything else alone. Extracting the zeroing and accumulation into a helper, or changing the dimensions or the 1-based indexing, would also improve clarity. But those changes carry real risk of altering numerics in a solver this index-heavy, so a pure rename is the right scope. I have to catch every use. That means both zeroing loops, the accumulation in the `INCRE`-dependent branch indexed `[i9, ii, x]`, the accumulation into `[1, ii, x]`, and both scatter loops into `X`. The name is local to the method, so nothing outside it should change. I should still check that no other local or field in the method is already called `convection`, because that would cause shadowing or a compile error.

Behaviour must be identical, so the useful check is a regression comparison. The assembled `X` matrix, and the final solution for a representative mesh, should match bit-for-bit before and after the rename, in both the `INCRE == 1` path and the other path. A clean compile also confirms that no reference to the old name was missed.